Server status now records more than before: VAC protection, game port, Steam id, keywords, game id, a measured round trip and a failure reason. A status rebuilt from a community server card must still be produced, and it should leave what the card cannot know empty rather than made up.

Right now the card mapping builds the info record with IsSecure false and an empty Version. It then returns ServerStatus(true, info, mods, players, server.SearchId). The info and status records are probably being widened elsewhere, so this call has to fill every new slot. The card carries none of these values. I use null for GamePort, SteamId and GameId instead of 0, because 0 could be read as a real port or id. Keywords gets string.Empty, matching how Version is already handled. The secure flag becomes IsVacSecured and stays false.

For the status, the card never went through a live query, so there is no round trip to report and I pass null. The card is always treated as online, so ServerFailure.None fits, and SearchId still passes through unchanged. Other callers that build these records probably need the same check. A test should assert that a rebuilt status is online, has a null round trip, reports no failure, has false VAC, leaves the unknown fields null, and keeps SearchId.